The lobby tests never check how the stage-group ring is coloured. Locked groups should show grey and open groups white, but the player run does not report colours, so a regression here would go unnoticed. I want in-process coverage for this.

The existing lobby tests probably drive the player and assert on what it prints, such as which objects are shown. Material colours are not part of that output, so whether each ring segment ("groupN/body") is greyed for a locked group is never checked. The check has to run in-process through Host. I load the "main" scene with fresh prefs from PlayerRun.NewPrefsDir() via GAME_PREFS_DIR and tutorial set to 2, then step one Host.Frame() so the ring initialises.

For groups 1 to 4, I compare each body's MeshRenderer material colour with the answer from GameInfoMgr.IsOpenStageGroupIndex: Color.white when open, Color.gray when locked. Deriving the expectation from that call, not hard-coding which groups are locked, means the test tests the mapping and not the unlock rules. It fails if the colours are swapped, missed or left at their defaults. Whether tutorial 2 leaves a mix of open and locked groups, so both branches get exercised, is still worth a look.